The meter job tests carry tracking-ticket labels in their names and summary comment. The class summary says "(issue 7, jobs 11-14)", and each test name starts with a prefix such as Job11_, Job12_, Job13_ or Job14_. Those numbers mean nothing to someone reading the suite or a test report. They also tie the tests to a plan that will not stay current. The tests should be named only for the behaviour they check, so names stay readable and stable as the work moves on.

In MeterJobTests, every test name starts with a job number. Job11_ is used twice, for the new-meter bad-name check and for the import-wizard path. Job12_ covers the configuration display, Job13_ the delete, and Job14_ the rename. The class summary also points to "issue 7, jobs 11-14". The rest of each name already says what the test checks, for example MeterIsDeletedWithItsFolderAndRow, so the prefix adds nothing but a link to outside bookkeeping. The two Job11_ tests show that the numbers are not unique keys and not a useful ordering.

I will drop the prefix and keep the descriptive part unchanged. I prefer that to replacing the numbers with another grouping scheme, because xUnit reports method names directly and the class name already groups these as meter jobs. I will also remove the parenthetical from the summary and keep the rest of it, which describes the default group, the tree handlers, and FrmAddInstrument and FrmRectInfo. Test bodies and the meter names they create, such as "M12", "M13" and "M14", stay as they are. Those are only data, and changing them would risk unintended behaviour changes.

Other job test classes probably use the same prefixes and should get the same rename. Any CI filters or docs that refer to tests by the old names still need a look. No new test is needed. The only check is that the suite still discovers and runs these five tests under their new names with the same outcomes.